The packing models namespace still declares two enums, one listing packing strategies (first-fit, best-fit and so on) and one listing collision-detection methods, that nothing appears to use. They suggest options the solvers may not offer and clutter the model surface. They should go, as long as every build and existing behaviour stays intact.

Right now LP.Models.Packing declares PackingStrategy, with values running from FirstFit through ConstraintProgramming, next to the packing options. It also declares CollisionMethod, with NoFitPolygon, SignedDistanceGradient, TruePolygon and HybridCollision, after the polygon packing request's validation block. Both look like leftovers from planned features. The packing request uses a Use3DPacking flag rather than a strategy choice, and the polygon side is driven by its objective. I could mark them Obsolete instead, but that keeps the misleading surface in place. Deleting them outright is cleaner, provided I first confirm nothing depends on them.

So before deleting, I need to search the whole solution for both type names. That covers switch statements, property types on request models, and any JSON schema or tool descriptions that list the enum values as strings, since a string-based match would not show up as a compile error. While deleting, I have to keep the closing brace of the preceding class and the #endregion marker in place. The check is that the solution builds cleanly and the server's tool tests still pass unchanged.